The event details screen's navigation bar only works when the build gives the toolbar one particular hard-coded resource id. A build that assigns a different id breaks the custom title and back-button adjustments. The renderer should find its toolbar whatever id it gets, and a test should show this still holds when the id changes.

Today the custom navigation renderer finds its toolbar with FindViewById and the literal 2131230910. The Android test uses the same literal. That number is a generated resource id, so it can shift whenever resources change. When it shifts, AndroidToolbar comes back null and the per-layout adjustment of the title and back button probably stops working. In the renderer I will find the toolbar by walking the direct children and taking the first Android.Support.V7.Widget.Toolbar. The layout loop already tells the toolbar apart from other children by type, so this fits. In the test I will locate the toolbar through NavigationPageRenderer.ToolbarId instead of the literal.

The test has to prove the id no longer matters. So I will stop before COMMENTS, reassign the toolbar a different id (ToolbarId + 1), and only then tap COMMENTS. After that it should still find a single TextView title reading "EVENT DETAILS". While I am in the layout code, I will also fix the child layout call so it passes the renderer's own width and height, r - l and b - t, rather than raw r and b.